The play tests drive the organization flow end to end, but they have no coverage for a school store. A store needs a counter as well as a desk. Today the test helper that builds a room through the HUD can only put down the single desk, so a store cannot be built that way at all. We want a play test that goes through the whole store flow: build the store with its furniture, choose its stock in the slot panel, seat a clerk, and watch a student buy from it with the sale credited to the school.

The helper `BuildRoom` clicks the Build tab and drags out a room for a template. It then opens the furniture tab, finds the widget whose furniture id is 2, and puts it down on the room's second occupied cell. It waits up to 120 frames for `organization.isEnable` and presses the mode panel's Apply. The desk is the only piece it can place. The failure message for the wait prints the occupied cells and the furniture count, which is probably leftover debugging.

For a store, template 4, the room also needs a counter, furniture id 5. I plan to let callers pass extra furniture ids as trailing params. That keeps every existing call site (`BuildRoom(templateId, x, width)`) working unchanged. Inside the helper I prepend the desk's id to the list. I pair each id with a cell, the desk at `room[1]` and the next piece at `room[2]`, and repeat the select-point-click sequence for each pair. Zipping against a fixed two-cell array quietly drops any furniture beyond the second. That is enough for the store. A helper that computed positions from room width would be more general, but nothing needs it yet. A store of width 2 should still have at least three occupied cells if `Occupy` includes walls or a margin. That is an assumption, and the test run will confirm or refute it.

I also want the helper to state its result plainly. I drop the ad hoc message from the `isEnable` wait and add an explicit assertion that the room holds `furniture.Length + 1` instances. A piece that silently failed to place then fails loudly, instead of only showing up as a timeout.

The new test, `Store`, starts a game, runs the existing `Building()` setup, and recruits an other-staff clerk through the recruit submodule. It builds the store with the counter. After Apply, the stock panel `SchoolStoreModuleSlotPanel` should be the current UI state. Its slots should read "Bread" and the empty label "空". A left click on the first slot's Select agent opens the `GameItemSelectBox`. The test checks that the offered food is exactly Bread and Sandwich, picks Sandwich, and asserts that the module's first slot now holds it and the select box is gone.

Next, the panel's Finish button should open the object inspector on the store. I reuse `Seat` to put the clerk in the store's only job slot. On the Info tab, the `SchoolStoreBar` should mirror the stock as Sandwich and empty. These checks pin the data flow between the module, the setup panel and the inspector bar.

Finally the purchase. `Student()` spawns a student. `MissionTests.CloseTheMilestones()` clears the school-level challenge that the first student triggers, so it cannot pause things. I subscribe to the school module's `onMoneyChange` and sum amounts whose type is `MoneyUseType.Sales`. The loop polls until the student's bag holds an item with the sandwich template, for up to 20000 frames. On each pass it re-clicks Speed1 whenever the simulation speed isn't Normal, since popups may pause time. Sales being positive then confirms the price reached the school. The long frame budget covers walking and queueing time. If the loop proves flaky, that is the first thing to tune.